When a partial type is recorded, its captured namespace stack comes out reversed compared with the stack it was copied from. Nested namespaces are then restored or emitted in the wrong order. The copy should keep the namespaces in their original order.

The PartialTypeInfo constructor copies the incoming namespaces stack by passing it straight to the Stack<string> constructor. A Stack enumerates from the top down, and the constructor pushes items in enumeration order. So the old top ends up at the bottom of namespaceStack, and the copy is inverted. The existing comment even admits the copy holds the namespaces in reverse order. Whatever later pops or walks namespaceStack to rebuild the enclosing namespaces probably gets nested namespaces inside-out.

The simplest fix is to reverse the source before building the new stack with System.Linq.Enumerable.Reverse. That yields bottom-first, so the pushes recreate the original order. The comment needs updating to say so. I use the static Enumerable.Reverse call rather than anything that touches the source stack, which leaves the caller's stack unchanged. An empty or single-item stack behaves the same either way.

A test should build a stack with two or more namespaces, construct the info object, and check that popping namespaceStack gives the same sequence as popping the original. It should also check that the original stack is not modified. Any consumer that compensated for the old inversion still needs a look.